The business layer no longer builds. Two files in Capa_Negocio each declare a full, non-partial TallerPedidoDocumento class, and both declare ID_GUID and LlenaDatos. The delete method also calls InterfaceSQL.EjecutaComandoSQL, which does not match the EjecutarComandoSQL(sql, params, transaction) form used elsewhere. The order-item class has the same kind of problem. I want one coherent TallerPedidoDocumento type that compiles. Loading it from a row should fill both sets of properties that callers use, and deletion should still run inside the inherited transaction.

Right now this file defines TallerPedidoDocumento with Pascal-case properties (CodTallerPedido, Nombre, Fecha and the rest) plus a delete under Borrado. The other file defines a class with the same name and upper-case fields (COD_TALLER_PEDIDO, NOMBRE, FECHA and so on), its own insert, and a defensive LlenaDatos. Two non-partial classes with one name in one namespace cannot compile. Even as partial halves they would clash, because each declares ID_GUID and LlenaDatos(DataRow). The delete here also calls EjecutaComandoSQL(SQL, TRANS, params), which breaks the EjecutarComandoSQL(sql, params, TRANS) pattern the FaltaTipo classes use.

I could rename one class, but that would break every caller of either API. Instead I make both halves partial and keep each half's members. I drop this file's ID_GUID and LlenaDatos and keep the other file's versions, because those check that a column exists and is non-empty before converting. The old LlenaDatos here threw on a DBNull FECHA. The surviving LlenaDatos has to copy its values into the Pascal-case properties so that callers of this half still get data. Fecha is set only when FECHA is not DateTime.MinValue. CodCategoria and the other properties the old loader never read stay as they were. I leave a short comment pointing to where the loader lives. TallerPedidoArticulo gets the same treatment, and its delete call also moves to EjecutarComandoSQL.

A test should confirm three things. The project builds. LlenaDatos on a full row fills both naming sets, and a row with FECHA empty or missing leaves Fecha at its default instead of throwing. Delete passes the parameters and then TRANS. I still need to check whether other callers use the old EjecutaComandoSQL name.